The report inspector views use misspelled or cryptic local variable names, for example "conversionRation" in the histogram's axis-unit selection and "fte", "f", "pl" and "tor" in the timeline view. Rename them to clear, correctly spelled names so the code reads easily, with no change in behaviour.

In the histogram view, the loop that picks a time unit walks the TimeOrder values. For each one it computes a ratio to nanoseconds with TimeOrderHelper.GetConversionRatio. It stops at the first unit where the ratio times 1000 exceeds maximalBinBegin, then sets the X axis Mag to the ceiling of log10 of that ratio. The local holding the ratio is spelled "conversionRation", a typo for "conversionRatio". I rename it at its declaration and at both uses, the comparison and the Math.Log10 call. The logic stays exactly the same, including the break on the first match and the fallback to Nanoseconds when nothing matches.

The timeline view has the same problem with short names. I rename fte to functorTerms, f to he, pl to points and tor to order. The new names match the histogram loop's order variable. These are local renames only, so no signatures or callers change. No new test is needed beyond the existing ones still passing. A build will confirm that every reference was renamed.